Getting tracking links for a document fails when it holds a marketplace (AllegroOne) shipment whose carrier has no link template in the courier dictionary. The whole lookup throws, so the document's other shipments lose their links too. That shipment should be skipped and the rest returned as usual.

When the carrier code is set and AllegroOne courier entries exist, the code picks the entry with `courierTypes.First(x => x.xv_txt2 == courierCode)`. If no entry matches, for example carrier ORLEN when only a DPD entry exists, `First` throws. The existing comment also warns that if `courierType` stays null, the parcel loop throws once a parcel has a waybill. Either way, one unmatched carrier breaks link building for the whole document.

I'll switch to `FirstOrDefault` so an unmatched carrier leaves `courierType` null. I'll also make the parcel loop build a link only when the waybill is non-empty and `courierType` is non-null. With `FirstOrDefault`, that guard covers both throw points. It probably also covers a null `courierType` coming from the other branch, which still needs a look. No placeholder link is generated, since there is no template to fill.

The test should use a document with a DPD shipment with a waybill and an AllegroOne shipment whose carrier is ORLEN. It should assert that only the DPD link comes back. This needs the test context's `Set` to be reachable from the test and needs a `ShipmentParcelsGet` override that returns one parcel with a waybill.